Copies of inventory items are not independent. A cloned item still shares its asset reference, and its texture asset, with the original, so editing one changes the other. Items refreshed from the grid whose asset UUID is zero can be left with no asset reference at all. Items loaded from XML may also get type-dependent state wrong. Clones should be fully separate, and loaded items should be consistent.

Item.Clone only does a MemberwiseClone, so the clone and the original point at the same AssetLink object. TextureReference.Clone has a related bug: it clones the TextureAsset but assigns the copy to its own Asset field instead of retVal.Asset. The original gets the copy and the clone keeps the shared instance. I want Item.Clone to deep-copy AssetLink when one exists, cast back to AssetReference, and TextureReference.Clone to set the copy on retVal. Together these give real isolation. When updating from a grid item, AssetId is skipped whenever AssetUUID is zero. I'll also assign it when AssetLink is still null. My guess is that the AssetId setter is what builds the link, but I still need to check that.

In the XML constructor, AssetType is parsed late, after InventoryType and several other fields. I'll read it right after the ID. The setters that follow, probably InventoryType and AssetId, may depend on AssetType already being correct. I need to confirm what they read. Separately, the trash folder shows the texture-folder icon, which is a simple fix. Tests should check that changing a clone's AssetLink or texture asset leaves the original untouched, and that a zero-UUID grid update on a fresh item still produces an AssetId.